The TCP port code builds its DceEvent objects from bare numbers, 1 for incoming data and 4 for DSR/DTR changes. Readers cannot tell what each event means without looking up the event class. The events should say what they are by name, and behaviour should stay exactly the same.

Right now the read loop sends every chunk from the socket as a DceEvent of type 1, with old value false and new value true. When the client leaves, it sends one final event of type 4 that goes from true to false. The DTR setter also sends a type 4 event, and only when the new value differs from _bDtr. These numbers only make sense if you know DceEvent's constants. The other changes in this sweep (MODEMsize, INITsize, the unnecessary ModemCore casts) are the same kind of cleanup of names and magic numbers.

I'll use DceEvent.DATA and DceEvent.DSR. I should first confirm that they exist and equal 1 and 4, so that listeners that switch on the type see no change. The values passed, the buffers and the change-only condition stay the same. A test should check that received data still arrives as DATA events, that a disconnect gives a single DSR event going from true to false, and that setting DTR to its current value raises no event.